The floor plan test suite repeats the same reflection plumbing in several classes. Each one declares its own binding-flags constant and invokes the protected OnPreRender by hand, and SheetConfigTests wires an event to a handler through a long reflection chain. ControlDetailsChannelTests also keeps a second list of control kinds and re-runs two ControlDetailsTests theories through wrapper methods. I want the repeated reflection code to live in one shared place. I want the panels that have a connection list to be listed and tested once, in ControlDetailsTests, with the doc comments updated to match. The tests should keep checking the same things.

Today ControlDetailsTests declares a private Any constant covering instance, public and non-public members. It uses that constant twice to invoke OnPreRender through reflection. The first call, in the panel-building helper, goes on the host and uses typeof(Control). The second, in the connection test, goes on the FloorPlan page and uses typeof(FloorPlan). SheetConfigTests has the same constant and the same OnPreRender calls, plus its own recursive PreRender. ScenesTimeSwitchesWeatherTests defines the same flags under the name BindingFlags and has a one-line Render that does the same thing. ControlDetailsChannelTests repeats the constant too. It also keeps a Kinds list for tunable white, the two reference-value panels, multi read-only and binary display. Two [Theory] wrappers just construct a ControlDetailsTests and forward to it.

The duplication is the whole problem. Any change to how pre-render is driven has to be made four times. Some copies look the method up on FloorPlan and some on Control, which hides that they do the same job. Since all these classes already import FloorPlanTests statically, I will put one Any and one PreRender(Control) there, probably next to Call and Field, and use them everywhere. Resolving OnPreRender on Control and invoking it on the page still dispatches to FloorPlan's override, so the page calls keep their meaning. In SheetConfigTests the local recursive walker would clash with the shared name, so I rename it PreRenderAll and have it call the shared PreRender. The event wiring there becomes a shared On helper that takes the source, event name, target and handler name. ScenesTimeSwitchesWeatherTests drops its Render and its BindingFlags constant and uses PreRender and Any instead.

For the kinds, I could keep the forwarding wrappers. But then the same theories live in two classes, and a reader cannot tell from ControlDetailsTests.Kinds which panels are covered. Moving the five rows into ControlDetailsTests.Kinds makes both theories run for them directly, and the wrappers and the second Kinds list go away. The rows keep the same columns: XML name, name box, marker, colour picker and own value. The "own value" lookup in ControlDetailsTests has to resolve MinMaxUC_TunableWhite, MinMaxUC_BasicRefValue, MinMaxUC_BasicRefValueOffset, MinMaxUC_MultiReadOnly and Txt_LabelActive. It already did this when called through the wrappers, so that should hold. The Kinds summary should now say "each kind with a connection list", not refer to one issue's part. The channel class summary should list only chart, store scene, time switch and reference value with offset, and point to ControlDetailsTests.Kinds for the rest.

One edge to keep in mind is BasicSetPointShiftControl. It now appears in Kinds, and the channel class also mentions the reference value with offset. That is fine if the channel tests cover a different aspect, its channel choice, but I should check they do not overlap. The unused System.Reflection imports also go from the files that no longer need them.

Nothing should behave differently. The test of the change is the suite itself. The theory count for ControlDetailsTests grows by the five moved rows, ControlDetailsChannelTests loses its two wrapper theories, and every existing assertion still passes. That includes the ConnectedIconUrl checks that depend on the page's pre-render.